Several public members are misspelled: initTaklManager, newRecevieList, CvsFileUtil.getDataFromCvs, initTestFormJson, isFistStepOver, plus local names like lesonId and choiseNum. Callers have to copy the typos. These should be spelled correctly everywhere, including the test suites, without any change in behaviour.

ParentTalkManager exposes initTaklManager, which builds the talk tree and the comment list for the current talkID. ParentTaskCardManager keeps the latest batch of cards in newRecevieList, which addNewCardList fills. The CSV loader's helper is spelled CvsFileUtil.getDataFromCvs. The tests in this file call these names directly. The talk test sets talkID, calls initTaklManager and later checks newRecevieList.keyList against 1, 2, 3. So whenever I fix a name on a manager, I have to fix it in these tests too or they stop compiling. I'm not adding forwarding aliases under the old names. The callers are internal, and keeping the typos would defeat the point.

Renaming means updating every call site together: UIParentTalkListItem, UIParentTestResult, UIParentTaskCard, NetTest, TrainingTests and the training manager. I'll search the project for any remaining references. Behaviour stays the same. The test in this file should still pass unchanged except for the names it calls: the talk title, the first line spoken, and the received card ids 1, 2, 3.